When a Weibo request is given a full URL that starts with http:// or https://, the code wraps it directly in a Uri and skips the shared URL handling that relative API paths get. Absolute URLs should go through the same handling, so both kinds of request are built consistently.

In both request paths (lines near 111 and 136), the code checks whether the command starts with "http://" or "https://", ignoring case. If it does, it calls new Uri(command) directly. Otherwise it takes the else branch, which probably builds the URL through a shared helper on Constant. Because of this, anything that helper does for relative commands, such as normalization or adding parameters, never reaches absolute URLs.

I plan to send absolute commands through Constant.GetFullApiUrl(command, false), passing false as the second argument. I read false as "don't prepend the API base", but I still need to confirm that in Constant. I'd rather keep the prefix check at both call sites than move it into the helper, because the else branches differ and should stay as they are. Tests should show that an absolute https URL comes back unchanged as a Uri, that an uppercase "HTTP://" prefix is still handled, and that relative commands behave exactly as before.